WeaponClip carries a UseBullet method that no gameplay code needs and only the weapon test calls, to drain the M1 Garand clip directly. Production classes should not keep members that exist just for tests, so that hook should go. The weapon test must still check what it is really for.

Right now the weapon test equips the M1 Garand and checks its name, its clip size of 8 and that the clip is full. It then calls UseBullet six times on CurrentWeaponBehaviour.BaseWeaponData.WeaponClip and asserts NeedReloadCurWeapon before switching to the machine gun. UseBullet decrements BulletsInClip and returns false when IsClipEmpty. Nothing in gameplay probably uses it, so the method is only a test backdoor, and I want it out of WeaponClip. The other tests get the same cleanup: they stop reading BriefView.Shown and SoundManager.LastSound and use MapFlowScript.IsView or console output instead.

I could replace the loop with real shots through the combat flow. But this test is about equipping and switching weapons, and simulating firing would add a lot of setup for a check that belongs in a shooting test. So I drop the drain loop and the reload assertion. The name, clip size and full-clip checks stay, and so does the switch to WeaponType.MACHINE_GUN after PlayerStartArriveToVP. I still need to search the project for any other UseBullet callers before removing the method.